The folder-tree loading and wake-up scheduling code carries needless noise. Every loop that lists subfolders casts each entry to a directory type just to read its name or full path. The wake-up time sets seconds and milliseconds to zero through a runtime conversion call. The settings screen also builds a throwaway time object before making the real one. This makes the code harder to read and maintain. The aim is to remove the redundancy and make the code plainer, while the folder tree, registry values and scheduled wake-up behave exactly as they do now.

When the folder tree is filled, each level calls dirInfo.GetDirectories and stores the result in a FileSystemInfo array. In every loop, the top-level loop and the four nested ones for root, first, second and third-level nodes, each entry is cast to DirectoryInfo into a local called dirInfoFormatted. That local is used only to read FullName for the top nodes and Name for the children. Both members already exist on FileSystemInfo, and the objects are DirectoryInfo instances anyway, so the overridden Name is what virtual dispatch returns. The cast buys nothing. I'll read fileDir.FullName and fileDir.Name directly and drop the local in all five places.

I considered the other route the code suggests: declare the arrays as DirectoryInfo[] and keep the typed access. That would touch the shared fileAndDir variable, which is reassigned at every level, and it gains nothing, because no loop uses a directory-specific member. Keeping FileSystemInfo and removing the cast is the smaller edit. The one thing the cast could have done is throw on a non-directory entry, and GetDirectories only yields directories, so no behaviour is lost. The comment about top nodes holding the full path still holds, because the same FullName string goes into the node and so the registry value names don't change.

In the wake-up code, ts.wSecond and ts.wMilliseconds are set with Convert.ToUInt16(0). These fields are probably ushort, given how the sibling fields are filled, and a constant 0 converts implicitly to that type. A plain 0 therefore stores the same value without a runtime call. I'll leave the other fields' Convert.ToUInt16 calls alone. They take variable inputs such as daWakeDay.Day, inHour and inMinute, where an explicit conversion is needed. CeRunAppAtTime receives the same struct as before.

The settings form has the same pattern. It creates a ReflectionIT.Time with the default constructor and then overwrites it straight away, both when reading WhenTimeValue from the registry and when applying the 23:30 default. I'll assign the constructed time directly to tbxAtEachDay.Time. The fixed-position Substring parsing stays as it is. A check should confirm that the folder tree shows the same node texts at every depth, that ticked folders still match their registry names, and that a scheduled wake-up still fires at the set hour and minute with zero seconds.